Two problems in the Feinterminierung (FLS) screen. First, if loading the material overview on the Mengenübersicht tab throws, the "Lade Materialübersicht..." progress dialog stays open, leaving the user with a stuck dialog. Second, the deadline-message checkbox handler checks the wrong re-entrancy switch, so toggling cbLieferdate does not correctly pair with cbLieferdate1. The progress dialog should always close, and cbLieferdate's handler should respect its own enable switch.

When the Mengenübersicht tab is active, the handler starts a progress bar when `progressbar` is true. It then calls `ucMengen.FertigungsauftragAnzeigen` with the MengenAuswertArt chosen by the radio buttons, and only after that disposes the progress bar. Any exception from that display call skips `DisposeProgressbar`, and the dialog hangs. I'll wrap the whole radio-button branch in try/finally, with the guarded dispose in the finally. That way the progress bar closes on every path while the exception still reaches the caller. Catching the exception here would hide it, so I won't. The start call stays outside the try, so a failure while starting never leads to a dispose of a dialog that was never opened.

In the cbLieferdate change handler, after the user settings are saved, the early return tests `cbLieferdate1_CheckedChanged_Enable`, which looks like a copy from the sibling handler. It should test `cbLieferdate_CheckedChanged_Enable`, so that when cbLieferdate is set programmatically the pairing logic does not run again. I should confirm that this field exists and is toggled wherever cbLieferdate is set in code. Tests should check that the progress dialog closes when `FertigungsauftragAnzeigen` throws, and that unchecking cbLieferdate also unchecks cbLieferdate1 without recursing.